The MsaController always talks to one hard-coded controller address, so it cannot be pointed at another controller, such as a test or staging one, without recompiling. It should read the address from the application's configuration and fall back to the current default when none is set. The version it reports should come from its own assembly.

Right now `msaControllerUrl` is a field initialised to a fixed literal, and the version sent in the registration payload is taken from `typeof(MsaClient).Assembly`. The fixed URL ties every deployment, and every test run, to one controller. I'll initialise the field from `ConfigurationManager.AppSettings["msaControllerUrl"]` and fall back to the existing literal with `??`. Because of that fallback, a missing key behaves exactly as before. Since the field stays public, callers that overwrite it still can. One edge case is an empty value: `??` lets an empty string through, so it would probably need a check if that can happen. The project also probably needs a reference to System.Configuration.

For `MsaVersion` I'll use `typeof(MsaController)`. The controller's own assembly is the one actually sending the payload, and I'd rather not depend on `MsaClient` living in the same assembly. Tests should check that a configured `msaControllerUrl` key is honoured, that the default applies when the key is absent, and that the reported version matches the controller's assembly.